The MxS40 interrupt model in the design-wide resources cannot be driven from an elaborated design. A caller cannot hand it a design and have it learn which interrupt components the design holds and then check the settings. That includes the MxS40 interrupt component as well as the PSoC 3/4/5 one. As a result, nothing tests vector placement, priorities or the CM0+ reservation errors against a real design. I want the model reloadable from an elaborated design, with its checks always run afterwards, and tests that pin down MxS40 interrupt behaviour on CM0+-only and CM0+/CM4 devices.

Today the shared design-wide resources base keeps a map of known instances and has a way to set it, plus a step that rechecks the model's messages and each item's error. Nothing ties these to a design. A model never reads the elaborated design itself, so whoever sets it up must collect the instances and remember to recheck afterwards. The interrupt model has `GetGUIDByHierName` and the vector/priority logic, but no step that tells it which instances are interrupts.

I'll give the base a public `ReloadDesign(CyFullDesign)` that calls a protected virtual `ReloadDesignInfo` and then `UpdateErrors`. With that template shape, no subclass can forget the recheck after reading the design. If each model overrode a public reload instead, each one would have to call the error update itself, and the order could drift. The base hook does nothing, so models that don't care about the design are unaffected. Two helpers go with it. A static `GetAllInstancesOfComp` filters `FindAllElabInsts` by a predicate, keeps the design's order, and returns an empty list for a null design, so a model with no design simply knows no instances. A protected `UpdateKnownInstances` feeds the filtered instances, keyed by `InstGuidPath`, into the existing setter.

The interrupt model overrides the hook to know instances whose component name starts with `cy_isr_v` or `cy_mxs40_isr_v`, using an ordinal comparison. A prefix rather than an exact name is deliberate, so future component versions still match. Ordinal avoids culture surprises in identifier matching. The interrupt file needs the GarreTec namespace for `CyFullDesign`, and the base needs LINQ.

The tests need a device. I'll write a small fake that implements the catalog interfaces with only meaningful answers where the interrupt model reads them. It has two processors, CM0+ with priorities "0,3,3" and CM4 with "0,7,7". Its CPU subsystem parameters include IRQ_NR 168, DPSLP_IRQ_NR 41, CM0_DPSLP_IRQ_NR 8 and CM4_LVL_WIDTH 3. The constructor decides which processors are usable. Most other members return null or trivial values. Whether the model touches any of those still needs a look if a test fails oddly.

For the design, each test builds its own: a temp folder holding a minimal `cy_mxs40_isr_v1_0` component definition, a project, and a Top schematic with N instances inserted. It then elaborates for unit test, selects the fake device in a `CyDWRMgr`, and reloads the model. The app, plugins and an environment variable are process-wide, and the folder is shared, so the class goes into the "serial" collection. The folder is deleted and recreated on each run. Instance ids come from hierarchical names through `GetGUIDByHierName`, and I assert none are null, so a failure to recognise the component shows up early.

The tests should pin three things. First, on a CM0+ alone, the first of two interrupts is assigned and the two take vectors 8 and 9, the first ones after the deep-sleep vectors. The used count is 7 of 32, because vectors 0-2, 30 and 31 are not user-choosable, and there is no error message. Second, with CM0+ and CM4 usable, a single interrupt is assigned to the CM4 at priority 7, its lowest with three bits, and not to the CM0+. Third, setting priority 0 on the CM0+ produces "Priority 0 of CM0+ core is reserved for SystemCall." both in the instance's error and in the notice set. That last check confirms the rechecking really runs on the design-driven path.